The hero's bullet-purchase buttons (+5, +10, +20, +30, +50, +100) only look at how many big bullets the team may still buy. They ignore how many coins the team has. A team with plenty of purchasable bullets but few coins sees buttons enabled for amounts it cannot pay for. And when fewer than five bullets are left to buy, the buttons are not all switched off. The buttons should reflect what the team can actually afford and what is still available, at 15 coins per bullet, so that players are never offered a purchase that must fail.

Right now the refresh in HeroAddBullets compares m_data.teamInfos[ClientTeamID].BigBulletCanBuyNum against a ladder of thresholds: 100, 50, 30, 20, 10 and 5. At each rung it enables the buttons up to that amount and disables the rest. Coins play no part in this. Also, the ladder stops at ">= 5". When fewer than five bullets remain, none of the branches run, so every button keeps whatever state it had from the previous refresh. A team that could buy +5 a moment ago keeps a live +5 after running out.

The real limit on a purchase is the smaller of two numbers: the bullets still allowed, and the coins divided by the per-bullet price of 15. I will compute that once as canBuyNum, using Math.Min of BigBulletCanBuyNum and coinNum / 15. Every rung then tests canBuyNum instead of the raw allowance. Integer division is what I want here, because a partial bullet cannot be bought. I could have added a separate coin check inside each branch, but the thresholds are the same for both limits, so one combined number keeps the ladder as it is and avoids duplicated conditions. I am putting the 15 inline with a comment rather than in a shared constant. It is probably worth checking whether the server or another panel prices bullets the same way, so the two don't drift apart.

I will add a final else branch that disables all six buttons, so the below-five case no longer inherits stale state. The other branches already set every button explicitly, so once this branch exists each refresh fully determines the button states.

A test should cover both limits. With 100 coins and 100 bullets allowed, canBuyNum is 6, so only +5 should be interactable and +10 should not, even though the allowance alone would enable everything. With 1000 coins but only 3 bullets allowed, +5 must be disabled, which checks the new fallback branch. The test should reset coinNum and BigBulletCanBuyNum afterwards so that other widget tests sharing the scene are not affected.